The feedback zone cannot list the validation findings of the open project. The validation data source only answers "what are the findings of this object?", so there is no way to show every finding in one grid, to count errors and warnings per level, or to narrow the list by level or by searching the message text. Users need one place that shows every problem, puts errors first, lets them uncheck levels or search, and takes them to the object, including the right place inside a script. Without it, findings are only visible object by object.

Today `ValidationDataProviderService` keeps the findings in a dictionary keyed by `(StoreInfo, Guid)`, each entry a `ValidationModelCollection` that maps property names to lists of `ValidationModel`. Every read goes through an object id, either one id or a list. A finding carries only its object id, property, level and message. That is enough to decorate a property in an editor. It is not enough for a project-wide list that has to know what kind of object to open, which parents to walk through, or where in a script the finding sits.

The feedback zone needs a paged row source, and the grid side reads rows through `IPagedDataProviderService`: a count under filters, then a page described by offset, size and filters. I will have the validation service implement that interface itself instead of adding a separate adapter. The service already owns the dictionary and its lock, and an adapter would need a way into that data anyway. `AllFindings` takes a snapshot under `lock (_findings)`, flattens every collection, and orders by whether the level is `Error`. OrderByDescending is stable, so errors come first and everything else keeps its stored order. Paging then works on that list. A negative page size means "the rest", though the refresh asks for all rows by passing the count it read as the page size.

For filtering, the search text is matched only against the message, through the existing wildcard helpers. `UseWildCharSearchByDefault` decides whether the text is first turned into a wildcard pattern. A null message counts as empty. Level filters need their own handling. The checkboxes probably send levels as numbers, and I do not want to depend on how the generic property matcher compares an enum. So any filter whose property is `ErrorLevel` is checked with `Convert.ToInt32` under the invariant culture. The remaining filters go to `PagingExtensions.Matches` with the search text cleared, so the message search is not applied twice. One consequence: a level filter with no values matches nothing, because Any over an empty set is false. Null filters let everything through.

For the counters, the interface gains `GetCountsByErrorTypeAsync`. It groups the snapshot by level, so a level with no findings is simply missing from the dictionary, and callers have to treat a missing key as zero. I probably need to check how the view model reads it.

`ValidationModel` gains settable navigation data: `ObjectType` (null when the finding names no object), `Subtype`, `ParentIds` (nearest first), `SourceObjectType` ("Script" for script findings), `Metadata`, and `ScriptIndex`. `ObjectUniqueId` is just an alias of `ObjectId` under the name the feedback zone binds to. These pair with the new `Metadata` and `SectionIndex` on the navigation event args, so a script finding can open its section at the right place. The validations that produce findings still need a look to see where they should fill these in.

The view model and the items source provider are the other pieces: the provider copies its filters, reads the count, then reads that many rows. A test should open a project, store an error and a warning for an object, and raise the project-ready event. It should then assert that the error and warning counts are one each, that the rows are the error and then the warning, and that unchecking errors and security warnings and running the filter leaves only the warning.